The plugin framework is moving to one shared set of values for property types, update directions, property usage, shape categories, data formats, package modes and pin/data types, and the filter, source and basic-algorithm plugins are being aligned with it. The mux/demux plugin still declares its properties, pins, shape and module parameters with the older values. It needs to express the same behaviour in the shared vocabulary. The goal is that it stays consistent with its sibling plugins, that its pins connect to theirs, and that the editor and parameter pipeline treat it like any other processing block.

Today the plugin builds its properties in the constructor path. "N" is declared with value 2, an item source generated for 2 to 20, and the description "Number of input signals (from 2 to 20)". "Mod Index" starts at 0. The switching-time property, named through SlewTypeProvider.SwitchingTimePropertyName, defaults to 8330. All three use old usages (Permanent, Visible and Editable), and N and Mod Index also use UInt32 as the property type and Bidirectional as the update direction. Later, when the slew property is found, its usage is forced to Permanent and its item source is filled from SupportedSlewTypes. The shape category is Device. Module parameters are created with EDataFormat.Float, including the slope parameter from _ctrlParamManager.GetSlopeParam. The per-channel "SlewIndex" parameters use EPackageMode.Dynamic. The x1 input pin and the yN output pins are Stream/Real.

The sibling plugins are moving to one vocabulary. The filter plugin goes from LTILine to Processing, from Float to SinglePrecisionFloat, and from Automatic to MemWrite. The sweep source goes to Analog/Audio pins. The basic-algorithm properties, like the sweep source's, go to PluginSpecific / Samelevel / UserSetting. If this plugin keeps the old values, it drifts from them, and its pins may no longer match what neighbouring blocks emit. So I map each old value onto its counterpart in the shared set. User-facing properties become PluginSpecific, Samelevel and UserSetting. The shape becomes Processing. Float becomes SinglePrecisionFloat, Dynamic becomes MemWrite, and pins become Analog/Audio. I could keep the old names as aliases, but that hides the drift instead of removing it, and it does not match how the other plugins are being handled. A straight, consistent mapping is easier to review.

The biggest risk is lost meaning. Permanent, Visible and Editable were three different usages, and they now all become UserSetting. Mod Index was Visible, which may have meant read-only or display-only, while the switching time was Editable. I need to check whether any UI, serializer or property-grid code used those distinctions, for example to lock Mod Index. If it did, that behaviour has to be carried some other way. The runtime reassignment of the slew property's usage also has to change in step with the constructor. Otherwise one path sets UserSetting and the other sets a retired value.

Saved projects are another concern. If properties or pins are persisted by enum name, files that contain Stream, Real, UInt32 or Permanent probably need a load-time mapping. That lives in other code and still needs a look. The same goes for any code that switches on EPackageMode.Dynamic or EDataFormat.Float when packing parameters to the target. Those consumers must understand MemWrite and SinglePrecisionFloat, or the "SlewIndex" writes and the slope value will not be emitted correctly.

Nothing else should change. The item source bounds stay 2 to 20, the defaults stay 2, 0 and 8330, the offsets stay keyed by channelIndex, the group name stays "SlewIndex", and the abstracted slew value stays 65535. The pin names x1 and y1..yN and their source/target flags are also unchanged. I should touch only the enum values.

A test should construct the plugin and check three things. First, that N and Mod Index carry the new type, direction and usage and the switching-time property the new usage, with N's item source still covering 2 to 20. Second, that ShapeCategory is Processing. Third, that every pin is Analog/Audio with its original direction. It should then change N and the slew type to force a rebuild. After that, the module parameters should use SinglePrecisionFloat, the "SlewIndex" entries should use MemWrite with one per channel, and the slope parameter should still be present only once.